The key-navigation handler in this page names its forward-movement flag `rigth`, a misspelling that also appears in a nearby comment. I want the name corrected so the handler reads cleanly and matches the tidier variable names being adopted elsewhere, with no change to how focus moves.

The handler takes the TextBox from e.OriginalSource and sets a misspelled `rigth` flag for Tab, Enter and Down. It sets `left` for Up. A later check for LeftShift plus Tab also marks backward movement. Because the Tab case has already set the forward flag, Shift+Tab ends up with both flags set. The comment explains that focus first moves forward and then the left block moves it back from the original box. That comment also spells the flag `rigth`, so it needs the same fix.

This is only a rename to `right`: the declaration, the assignment in the switch, the `if` that sets e.Handled, and the comment. It is local, so no other code depends on it. I am deliberately not touching the Shift+Tab double-flag behaviour here; it stays as it is. Nothing behavioural changes, so a successful build is the check, along with a quick manual tab-through to confirm focus order is the same as before.